The selected pedal on the device holder is exposed as `selectedPedalInvicta`, but it holds whichever `SimSportsPedal` is plugged in, Forte included. The name misleads anyone reading or writing against it. It should be renamed to reflect any pedal model, and every consumer should be updated.

`PedalInputService` caches the holder's pedal in a private `_pedalInvicta` field in both `OnEnable` and `Start`. It reads it from `deviceHolder.selectedPedalInvicta`. The holder's field is typed `SimSportsPedal`, and `SelectPedal` picks from all devices of that type. The tests plug both "invicta" and "forte", so the Invicta suffix is simply wrong.

Since I'm renaming the public field on `PedalDeviceHolder` to `selectedPedal`, this file won't compile until its reads change. I'm also renaming the private cache to `_pedal` so the misleading name doesn't survive here. This is a pure rename, so behaviour stays the same. Other readers of the field need the same edit: the animation script, the polling service, the firmware button, profile import and export, the LED toggle, and the tests. A serialized public field rename can drop scene-assigned values. It is probably set at runtime via `SetSelectedPedal`, though scenes still need a look. The existing tests on plug and unplug should just keep passing against the new name.